Forms in the Dynamics.AX.Application.Forms namespace refer to table buffers such as MPBenefitWorkerAssignment by short name. That name can resolve to the wrong type. The selected-row accessors should reliably return the application table buffer, so the rows passed on to detail forms are correct.

The MPBenefitWorkerAssignment_1 accessor declares its type and casts the data source cursor by the bare name MPBenefitWorkerAssignment. Its empty-buffer fallback already spells out global::Dynamics.AX.Application.MPBenefitWorkerAssignment. Because the code sits inside Dynamics.AX.Application.Forms, the short name is probably ambiguous: a form type of the same name in that namespace would shadow the table. The property type, the cast and the fallback could then disagree, and the `as` could yield null or fail to compile. The More button passes this cached buffer to the detail form, so a wrong type there matters.

I will fully qualify both the property type and the cast. Renaming the form would touch more than this one file. The same short-name pattern appears in many forms: other accessors like SDSEosSetup and MPPenaltyTable, and GetMapTable casts to MPWorkerTransHeader, MPLegalCommitment and MPOpeningBalanceHeader. Those need the same fix. A test should check that the accessor returns a global::Dynamics.AX.Application.MPBenefitWorkerAssignment both when a row is selected and when the data source is missing.